The encrypt and decrypt helpers in the client utilities use misleading local names. The buffer holding the input value is called `keybytes` even though it is the plaintext or ciphertext, not the key, and the hashed key is called `key_1`, which says nothing about what it holds. Anyone reading or reviewing these methods can easily confuse the data with the key. The wanted outcome is clearer, self-describing names in both methods, with exactly the same behaviour and output as today.

Both methods start the same way. They return early on an empty `value`, turn `value` into bytes, hash `key` with MD5, and use that hash as the key of a TripleDES provider in ECB mode with PKCS7 padding. The encrypt method reads the value as UTF-8 and returns Base64. The decrypt method reads the value from Base64 and returns a UTF-8 string. The trouble is only naming. `keybytes` holds the value, not the key, and `key_1` is the MD5 digest of the key. Because the real parameter is called `key`, a reader will likely assume `keybytes` comes from it. That is the misreading I want to prevent.

I will rename `keybytes` to `valueBytes`, since it comes from `value` in both methods, and `key_1` to `keyHash`, since it is the MD5 output. I am keeping the scope to these local renames. I could also restructure the methods or pull the shared setup into a helper, since the two bodies are nearly identical. But that would change structure, not just names, and it widens what has to be checked for equal behaviour. Pure renames of locals cannot change what the code computes.

Each rename has to hit every use: the declaration, the `Key` initializer, and both arguments to `TransformFinalBlock`, including the `.Length` read. Missing one would not compile, so the compiler catches it. The public signatures stay the same, so callers are unaffected. A round-trip test is still worth having. Encrypting a string with a key and decrypting it with the same key should give back the original. A fixed value and key should produce the same Base64 output as before the rename. An empty or null value should still return the default early.